UseSkill stores the attacker's fighter index in a variable named skill_id. It then reads the real skill id from allPersons at that index. The name misleads readers, and the doc comment has to explain that "skill_id" is not a skill. The variable should be named for what it holds, and the comment should stop needing that caveat.

UseSkill calls AttackIndex() and stores the result in a local named skill_id. It uses that value as an index into GameModuleDataManager.Instance.allPersons, logs it, and sends allPersons[index].skill_id through proxy.SendUseSkill. So the same name means two things: the local is the fighter index, and the field is the actual skill id. The summary comment carries an extra sentence warning that skill_id holds the fighter index, which is a sign the name is wrong. Renaming the local to attack_index lets the code say this plainly, and the warning sentence can go. Keeping the comment and the name would leave the trap for the next reader.

This is a pure rename. The log text, the index passed to allPersons, and the value sent to SendUseSkill stay the same, so behaviour does not change. There are no edge cases to add. I am also tidying similar misleading names elsewhere: sprite callback parameters called go, and a DOTween sequence called loadScene. A test only needs to confirm that SendUseSkill still receives the attacker's skill_id.